Many game prefab builders repeat the same four StartScene.WireAnim calls to attach fade-in, scale-in, fade-out and scale-out animations to one object. The repetition is noisy and easy to get wrong, for example by swapping the in/out flag. Each object's in/out animation set should be wired in one clear step.

Right now the daily-scales prefab wires m_AnimFadingOut, m_AnimScalingOut, m_AnimFadingIn and m_AnimScalingIn to m_ParentOfButton with four separate WireAnim calls. The in animations pass false and the out animations pass true. The same four-line block shows up in many other builders, with the calls in different orders. I'll add one helper on the shared GamePrefabs partial class. It takes the fade-in, scale-in, fade-out and scale-out components plus the target transform, and it sets the flags itself, so callers can't mix them up.

I'm keeping WireAnim as the single place where the wiring logic lives, and the helper just forwards to it. Other animations with no matching in/out partner, such as pulsating, rotate or vibration, or the ones wired to a different transform, keep their direct WireAnim calls. Here the call order changes from out-first to in-first. That probably doesn't matter, because each call wires its own component, but I'll check that WireAnim has no order-dependent side effects. A test should confirm that each of the four components ends up under m_ParentOfButton with the same out flag it had before.